Tidy up the certificate controller without changing its behaviour. The DeleteCertificate override names its cancellation parameter differently from the rest of the class, which is confusing and likely trips analyzer warnings about mismatched override parameter names. Several upload actions store the helper's result in a local only to return it on the next line. One doc comment also points readers to "the first commit's setters", which means nothing to anyone reading the code today. Readers should find consistent, self-explanatory code.

The multipart upload actions each call a shared helper, PostCertificateFormAsync or UploadCaCertificate, and put the result in a local named result before returning it. The local adds nothing, so I return the awaited call directly. That keeps the same await, the same arguments and the same returned IActionResult, so callers see no change. I keep the comments above those calls, since they explain which form field names are read and how the route name is handled.

DeleteCertificate overrides a base method, but its parameter is called cancellationTokens while every other action here uses cancellationToken. I rename it to match. In C# an override may rename parameters, but then named-argument calls made through the derived type must use a different name from calls through the base type, and that is the kind of mismatch analyzers flag. Before renaming I need to confirm the method body never refers to cancellationTokens, because any use would have to change as well. Model binding probably supplies the CancellationToken by its type and not its name, so the rename should not affect how requests bind. That still needs a quick check against how the base controller is declared.

The summary on MalformedBody describes the null-body answer as matching "the first commit's setters". I change that to "the other setters", which says what is meant: the response is the same denial audit and 400 MalformedBody that the other setters give. Since nothing functional changes, I add no new test. Existing tests for certificate upload, CA upload and delete should pass as they are, and the build should no longer warn about the mismatched override parameter name.